When the store stock download fails on its first request, the local stock table has already been emptied, so the app loses its offline stock list. The existing local copy should survive a failed download. Also, after going back to the all-stock group ("ALLS-001"), scrolling should load further pages again instead of stopping.

Right now the sync calls `_magazaStokServices.TruncateTableAsync()` before the paging loop even starts. Each page from `GetMagazaStoklar` is then requested with `skipapi`/`takeapi`. If the service is unreachable or the first response is not "Success", the loop ends and the table stays empty. I want the truncate to happen only once the first page (`skipapi == 0`) has come back with non-null `Data` and a `Message` of "Success". Staging all pages in memory and swapping at the end would cover later failures too, but it restructures the loop. A failure on a later page still leaves the table partly filled, and I update the comment to say so. A successful but empty first page still clears the table, which matches what the server reports.

Separately, selecting "ALLS-001" resets `Skip` to 0 but leaves `Stoklistedoldu` as it was. That flag probably marks the list as fully loaded, so incremental loading never resumes. I reset it alongside `Skip`. Tests should check three things: a failed first request keeps the existing rows, the truncate runs only on the first successful page, and reselecting the all group allows further pages.